In the GP "Gyorstesztek" window (AppForms.Indikatorok), rapid antigen tests recorded by the on-call front end come up without the patient's name. The GP's own tests are named correctly. When the GP runs on the same database as the on-call service, it should name the on-call patient too. Otherwise the practice cannot tell whose test a row is when it reviews or resends to EESZT.

FillList reads every 'RAT' record from Data. It joins the patient's 'SzemAdatok' record only when that record shares the test's Root (P.Root=D.Root). That fits the GP case. There the RAT's Root is the patient's TAJ row root, and the personal data sit under that same root as a sibling. On call the layout differs. The RAT's Root points at the sheet's personal data record itself, so SzemAdatok is the parent and not a sibling. The join finds nothing, P.XML comes back empty, and the name column stays blank even though TAJ and result, which come from the RAT's own XML, still show.

The smallest fix is to widen the join condition to P.Root=D.Root OR P.ID=D.Root. I would rather not add a second join and coalesce, or branch on the front end, because one condition covers both layouts and keeps the query in a single place. There is one edge case. If a GP root ever had a SzemAdatok both as a child and as the root record itself, the LEFT JOIN would return duplicate rows. That probably does not happen, but it is worth keeping in mind. I will also extend the class summary so it says what Root means in both cases. For the test, I will extend the on-call EESZT test. After the send, it starts NucleusGP on the same database and opens Btn0309. It then asserts that the first list row shows "Minta Mária", "111 111 110" and "Pozitív".